The profile picture preview breaks once it has to be drawn again. After a user picks or takes a new photo, a second load of the image comes out empty or broken. Any reload of the preview should show the full picture every time, so users see the photo they chose.

Right now, each message handler casts the sender to a byte[], builds one MemoryStream from it, and passes ImageSource.FromStream a lambda that returns that same captured stream. The first load reads the stream to its end. Nothing rewinds it, so any later call gets a stream already at its end, and the image comes out empty. I could reset Position inside the lambda. But a stream handed to the image loader may well be disposed after reading, so I'd rather not depend on reusing it. Returning a new MemoryStream over the payload on each call fixes this, and the byte array costs nothing to re-wrap.

This applies to both subscriptions here. The NewProfileImage data URI is built straight from the bytes, so it is unaffected, and its image/jpg label stays as it is. The same captured-stream pattern appears in the other profile view model and needs the same fix there. A test should call the factory twice and check that both streams read the whole payload from position zero.